The monkey almost never catches a player who skims low over it. Its hitbox stops at the top of its body, so low passes slip by and the monkey feels harmless. It should leap at players flying low, with its catch zone reaching well above it. Other animals' spawn frequencies are being retuned alongside.

In Update, the monkey rebuilds its hitbox every frame as a box from -0.6 to 0.6 on X and Z and from 0 to 1.6 on Y. Its NoSpawnHere box reaches Y 2.5. So a player a little above the body never touches it. I want the monkey to act like it jumps up at a low flyer without adding real jump animation or movement logic. The simplest honest way is to enlarge the hitbox: ±1 on X and Z and up to 3.5 on Y. A comment will say the height is deliberate.

NoSpawnHere has to grow to 3.5 as well. Otherwise something could spawn inside the space the monkey now claims. Its horizontal extent already covers the new hitbox. I'm also raising Frequency from 340 to 350 as part of the balancing pass over the other animals. A test should check that a player at about Y 3 above the monkey collides with it, and one at about Y 4 does not.